Today a LogCoordinator can only be set up through the existing log4net configuration path. Some callers, such as tests or small tools, have no config file. They need a simple way to say "write the MainLog logger at this level to this file in this directory" and get trace output captured there too. Only a bare file name is acceptable for the log file. A path passed in that role should be rejected clearly.

The coordinator already holds a log directory path, an enable flag, a saved Level and a Log wrapping the "MainLog" logger. Any other constructors probably rely on external log4net configuration, which I still need to check. I want an internal constructor taking a directory, a file name and a Level. It builds the appender in code so no XML config is needed. It uses a PatternLayout with an ISO8601 date, level, logger name and message, and a FileAppender that appends to directory/fileName plus ".log". Each needs ActivateOptions. I attach the appender straight to the underlying Hierarchy Logger and set its level. I also mark the repository Configured, because otherwise log4net treats it as unconfigured. The constructor sets enableState to true and adds a Log4NetTraceListener on this.Log so Trace output lands in the same file.

Edge case: if the file name carries directory parts, combining it with the directory silently writes elsewhere. So I compare Path.GetFileName(name) against name and throw an ArgumentException on "logFileName". The message comes from REPORT_NOT_FILE_NAME, which I still need to confirm exists with a format slot. Tests should pin that a file name containing a directory separator throws. They should also pin that a message logged at or above the level, and a Trace line, both appear in the expected ".log" file.